When a battle has rolled an arena bonus time, entering the arena room should start that bonus: the bonus multiplier should appear, and once it has shown, the member rows should still accept taps so the player can go on to fight a rival. Today this flow has no coverage, and a rolled bonus risks never showing or leaving the room unusable. A regression test should guard it.

The room is probably meant to open on the player's own page of the ranking. The shared `EnterRoom` helper posts a 500-point win for each rival, enters the player into the arena, loads "06_Arena", checks that "06_InArena" follows, and waits for the "Gladiator 5" row. With the player opening on their own page, a rival ranked far above could end up on another page, and then the row the helper waits for would not be there. So when a rival exists, I post a 150-point win for the player after entry. That keeps the rival on top and the player still on the first page. I do this in the helper instead of in each test, so every arena test gets a stable first page. The `rival != 0` guard leaves the case with no rival as it is.

For the bonus itself, the new test sets `Arena.BonusStart` before entering the room, to act as though a battle rolled one. It then waits up to 200 steps for "ArenaBonusTextObject" to show a multiplier: a single digit, with at most one decimal place. I match a pattern because the exact value comes from the roll. After that it taps the rival's "ArenaMemberButton" until the scene becomes "13_Battle". I use repeated taps because the bonus display may briefly keep input from reaching the rows. The test should pin down both parts: the multiplier appears, and afterwards the rows still lead into battle. The pattern match needs `System.Text.RegularExpressions`.